In the asset manager's content tree, renaming a directory leaves its child nodes holding their old paths, so later actions on those children target locations that no longer exist. Also, right-clicking a file still offers "Delete Directory", which then deletes the file's whole containing folder. Both should behave correctly.

In the rename handler, the node for the renamed entry gets a new Tag, built from FullPath for directories and from ContentSystemPath for files, with '/' replaced by PathFacade.DirectorySeparatorChar. It also gets a new tooltip and IsDirectory, and is then added back under parentNode. For a directory, the children already under the node keep the Tags they had, and those still contain the old directory path. Rewriting each child's Tag by swapping the path prefix could work, but it means walking the subtree and handling separators by hand. Simpler and less error-prone is to clear node.Nodes and call SetupContentTree(_contentSystem, node), so the subtree is rebuilt from the content system with the current paths. A side effect is that the expansion state below that node is probably lost, which I accept.

In the context-menu handler, miPathDeleteFile is already hidden on directories. miPathDeleteDir, though, is never hidden, and the existing comment describes it deleting a file's containing folder. I'll set its Visible to the node's IsDirectory so each entry shows only on its own kind of node. Tests should cover two things. After renaming a directory with nested files, the child Tags should hold the new path. On a file node, only the file delete entry should be visible.